The tournament group comparator options now carry the names CEV and New instead of LEVP2017 and MEW2019. The group-sorting code should use those names while keeping both sharing the same tie-break order, so groups keep sorting as before.

GetGroupComparerByType switches on GroupComparator. Today LEVP2017 and MEW2019 both return a new LEVP2017Comparer built from the saved group. WORLD_CHAMPIONSHIP_2018 returns its own comparer. Any other value returns null, and OrderBy then falls back to the default comparer for TournamentGroupTeamInfo. The enum's members are probably now CEV and New, so the old case labels need to follow. The same kind of rename shows up elsewhere, where TournamentCopyPoints.DoNotCopy becomes DontCopy.

I will only relabel the two shared cases and leave the LEVP2017Comparer class name as it is. Renaming that class is a separate concern, and it still works for both options. The doc comment has to change with it so it names CEV and New and mentions that they share LEVP2017Comparer. I still need to check that saved tournaments, which probably store the comparator by value or name, map onto the new members. A test should pin down that CEV and New both yield LEVP2017Comparer, that WORLD_CHAMPIONSHIP_2018 still yields its own comparer, and that other values yield null.